Every stored room map carries one extra row and one extra column past its closing wall, and the screen loader quietly throws them away. The stored maps should be exactly the size of the screen that gets loaded. Then the room table, the loader and the tests all agree on map size, with no hidden off-by-one to remember.

Right now each room's map is allocated as room[2] + 2 by room[3] + 2. The wall test treats indices 0 and room[2] (and likewise room[3]) as walls, with 1 in between as floor. So index room[2] + 1 is a surplus wall row, and room[3] + 1 a surplus wall column. The loader hides this by sizing the current screen from GetUpperBound instead of GetLength, which drops the last row and column. The room-table comment even records that the loader drops one more of each. The tests expect the loaded size to be the stored length minus one.

I'd rather remove the surplus at the source than keep two compensating off-by-ones. I'll allocate and fill room[2] + 1 by room[3] + 1, so the last index is exactly the closing wall, and leave the wall condition as it is. The loader then has to switch to GetLength for mapSizeX and mapSizeY, or it would now cut off a real wall. The comment loses its note about the dropped row and column. The area loops write rows and columns up to room[i + 3] and room[i + 4], so I should check that no area reaches beyond the new bounds. The test should pin down that the stored and loaded dimensions are equal and that spawn positions still land inside the map.